In this level, tapping something that is not a floor tile, such as an enemy, a pick-up or the player, is still treated as a move. The tap handler reads row and column digits out of whatever collider the ray hits. A short name throws an exception after tapping has already been locked. A longer name turns non-digit characters into nonsense coordinates. Such taps should simply be ignored.

Separately, the player's score goes up for an enemy that is next to the player's old cell even when that enemy is already gone. A score point should only be awarded for an enemy that still exists.

Right now the mouse-down handler raycasts up to 1000 units. If anything is hit and the game is in a playable state, it plays the move sound and sets EnableTap to false. It then takes the collider's name as HitTile and reads characters 2 and 3 as the row digits. Each digit is turned into its value by subtracting the code of '0', and the column is probably read the same way from 5 and 6. Nothing checks that the hit collider is a tile at all. A name shorter than seven characters throws IndexOutOfRangeException. That happens after EnableTap is already false, so the player can be left unable to tap. A longer non-tile name quietly produces a wrong destination.

The fix I want is to reject the hit in the same condition that already gates the tap, before any state changes. I'll match the collider name against "^..[0-9]{2}.[0-9]{2}". That requires two digits at indices 2–3 and two more at 5–6, which are exactly the positions the parser reads. A plain length check would stop the exception but still accept any seven-character name with letters where digits belong. A tag or layer check would mean touching scene setup, when the name is already the contract the parser relies on. The pattern is anchored at the start only, so tile names with trailing characters still pass. I'll write the full System.Text.RegularExpressions.Regex name inline rather than add a using.

The regex call sits after Physics.Raycast in the && chain. So when nothing is hit, the collider is never touched. When a non-tile is hit, the condition fails before the sound plays or EnableTap is cleared. The comment that warns about the short-name exception then no longer holds. It should instead say that non-tile colliders are filtered out earlier.

In MoveEnemy, each of the thirteen blocks checks whether enemy N's stored E_X/E_Y lies in one of the eight cells around Old_X/Old_Y, and if so adds one to Score. The coordinates probably stay behind after an enemy has been removed, so a dead enemy keeps matching and keeps scoring. I'll make the increment conditional on the enemy reference itself, if(E1) through if(E13). That relies on Unity's implicit conversion, which is false for a null or destroyed object. The rest of each block, including placing the death marker, stays as it is. I'm only gating the point, and I won't restructure the repeated blocks here.

The same tap-parsing pattern exists in the other level scripts: MainPlayerScript1, 2, 5, 6, 8 and 9. Each needs the same regex guard, and its comment about short names throwing needs the same correction. In some of them the guard belongs in a different nesting level of the condition. Whether those scripts also award points for already-removed enemies still needs a look.

For testing, I want to tap an enemy or pick-up collider and confirm that no sound plays, EnableTap stays true and the player doesn't move. Tapping a tile such as one whose digits are "05" and "12" should still give row 5, column 12. On the score side, I want a case where an enemy that has already been destroyed sits adjacent to the old position, and check that Score does not rise. A live adjacent enemy should still add exactly one point.